The model classes in the BLL and LabelBuild layers have cryptic names: the stored-procedure result wrapper, the GetUserInfo account class and the template-file wrapper. Readers cannot tell from a name what a class is for. I want these classes renamed to say what they hold, with no change in behavior.

In this file, two methods post to ExternalService_CustomQuery and deserialize the response into RData<T>. One uses RData<Ts_LabelTemplate> to build label formats. The other uses RData<object> to reserialize rList.List1. The type's own doc comment says it is a stored-procedure result whose rList.List1 is the first result set, but the name RData says none of that. I am renaming RData to ProcResult and RDataList to ProcResultSets.

The JSON property names rList and List1 must stay exactly as they are. Newtonsoft maps them to the payload, so renaming them would silently yield nulls and break the existing null checks on dy and dyn.rList.List1. Only the type names change. Every caller has to be updated in the same pass, including the other BLL files that use Td_Bill_Chst and its variants. The same pass renames Account2 and aw<T>. No new test is needed beyond checking that the build compiles and that a sample CustomQuery payload still fills List1.